The weapon info panel's cartridge field shows the weapon's critical value instead of its cartridge (magazine) count. Players comparing or upgrading guns see a misleading number. The field should show the weapon's current-level cartridge figure, like the other stat fields beside it.

In WeaponInfoUIHolder's coroutine that fills the stat labels, each label reads its own InfoModelHelper getter. Range uses GetWeaponCurrentLevelDistance, fire rate uses GetWeaponCurrentLevelFrequency, and reload uses GetWeaponCurrentLevelColdTime. The txt_cart label, however, is filled from GetWeaponCurrentLevelCri, so it shows the crit value. This is probably a copy-paste slip. The fix is to call the cartridge getter, GetWeaponCurrentLevelCart, which I still need to check exists with the same signature as its siblings. I prefer that over computing the value inline because every other label goes through the helper.

Nothing else in this file needs to change. If there is a separate crit label, it should keep using GetWeaponCurrentLevelCri, and that needs a look. A test should open the weapon screen, select a gun whose cartridge and crit values differ, and check that the cart label shows the cartridge number.